When a Spring Pong level is completed, the game-over step is written separately in both the game-view and the non-game-view paths, and it runs at a different point in each. Both paths should end the game the same way, once, so they cannot drift apart.

On completion, the code sets textScore to "COMPLETED" and spawns the explosion, then branches on GM.gm.tm.gameView. In the game-view branch, DOGameOver() runs last, after the overlay and cleared panel are shown, the "LevelCleared" trigger is set and the success sound plays. In the other branch, it runs after the optional audioSuccess.Play() and before LevelUp(). The same call is duplicated, and its timing relative to the UI and to LevelUp differs by path. This is the same kind of per-caller duplication that the reward code is being folded into CurrencyManager.AddReward for. I'll make a single DOGameOver() call straight after the explosion, ahead of the branch, rather than keeping two copies in matching positions.

Moving it earlier changes the order in both paths. The game is now over before the overlay and panel open, and before LevelUp() and the videoShownAfter decrement. I still need to check that DOGameOver doesn't depend on the canvas overlay being active, and that LevelUp doesn't expect the game to still be running. A test should show that each path calls DOGameOver exactly once, and that it does so before the cleared panel or LevelUp.